Icon cells can only be built from a card today. Some list rows need an icon cell that shows just a plain atlas/sprite icon, with centre and bottom text and the new and locked marks. There is no card behind these rows, so they have no icon now.

IconUtils has an extension, ToDisplayIconEx, that turns a DataCard into an IDisplayIcon. It is titled with the card's name and takes star, flag, colour, status and a click action, as CmdCardList's use of it suggests. Nothing does the same for a bare icon string. Callers that only have an "atlas/sprite" name, probably new list menus such as the bag or lottery screens, would have to fill in a DisplayIcon by hand each time.

I'll add a ToDisplayIconEx overload on string that takes centre text, bottom text, isNew and isLocked. It sets Icon, CenterInfo, BottomInfo, isNew and isLocked on a new DisplayIcon. I keep the same name so callers read alike. Because the first parameter is a string, it can't be confused with the DataCard overload. The string one leaves out star, flag, colour, status and click, so those stay at DisplayIcon's defaults. A null icon string is passed through unchanged, and I still need to check how the renderer handles a null Icon. A test should check that each of the five arguments ends up in the matching field.